The generic Find helper that walks a Xamarin.Forms element tree to locate a view of a given type lives inside this job-steps extension class. Other test classes need the same lookup, so it should come from one shared place that every test file can reach, not from this steps class.

Right now Find<T> is a static method on this extension class. It returns the element itself if it is a T and passes the optional match predicate. Otherwise it descends into ContentPage, RefreshView, ContentView and ScrollView content, or into the children of a Layout<View>. It skips nulls and returns the first hit depth-first. Type uses it to reach the MaterialEntry. The settings tests probably need the same search, and copying it would let the copies drift apart.

I plan to move Find into EventsTests and add a static import of TeltaVia.Tests.Jobs.EventsTests here and in the settings test files. That way existing Find<...> calls compile without being requalified. I still need to check that EventsTests is a static-accessible class, that its Find keeps the same signature and traversal, and that no Find is left behind that would make calls ambiguous. The current tests that locate entries and cells should keep passing unchanged.